In the random particle player, the field holding the random draw is named `randomTime`, but it is a weight compared against `ratio` to choose which effect plays, not a time. The name should say what the value is, so readers stop confusing it with the real timing fields.

Right now `Change()` fills `randomTime` with `Random.Range(weightTime.x, weightTime.y)`. The update path checks `randomTime > ratio` to decide whether to send "PlayTargetParticleSystem" with `psName[0]`. Nothing about the value is a duration. The class also has `appearTime`, `startTime` and `Time.time`, which really are timing values, so a "Time" suffix on a random weight is misleading. The fix is a plain rename to `randomValue`. I prefer this to something tied to the weighting idea, like "weight", because `weightTime` already uses that word for the range.

The field is private, so the only places to update are the declaration, the assignment in `Change()`, the comparison, and the explanatory comment that names the field. I'll leave the Chinese inline comments alone because they describe the value correctly. Behaviour does not change. The threshold logic, the roughly 30% note for (0, 1) with ratio 0.7, and the requirement that `psName` has at least two entries all stay the same. This is a pure rename, so there is nothing new to test beyond checking that it compiles and that particle selection behaves as before. Other files probably get similar naming cleanups.